Several identifiers in the codebase are misspelled. The coroutine-stopping extension is named "StopCorotine", the theme cross-fade coroutine's parameter is "spritToSwitch", and the heart-pickup sound is called "Hearth" in the sound manager, its play method and the asset list. The names should be spelled correctly everywhere, so the code reads clearly and is easier to search, with no change in behaviour.

Today ThemeController stops each sprite-renderer cross-fade by calling the `StopCorotine` extension on the stored coroutine with `this` as owner, then starts a new `CrossFadeColorCoroutine`. That coroutine takes a sprite parameter spelled `spritToSwitch`. Both are typos. The extension rename is the one that crosses files: `BonusControllerBase.RegisterForDeactivation` calls it too, so every call site has to move together or the build breaks. I'll search the project for any remaining `StopCorotine` uses. Renaming the extension to `StopCoroutine` is fine even though `MonoBehaviour.StopCoroutine` exists, because the receiver is a `Coroutine` and the call shape differs. The parameter rename is local to this method.

The heart sound fix is riskier. `playerHearthPickup` is a serialized `AudioClip` field, so renaming it probably drops the clip reference saved in scenes or prefabs. The asset-building list changes its name the same way, but someone still needs to check that the clip reference is actually reassigned. Otherwise a bare rename silently mutes the pickup sound. There is little to unit test. Compiling, plus a quick play check that the theme cross-fade and heart pickup sound still work, should cover it.